With a gap set between playlist tracks, the third and later tracks start too early. They overlap or cut into the track before them, so the gap is not kept. Every track in a playlist should start exactly one gap after the previous one ends, however long the playlist is. This matters because the timing of looping and multi-track playlists currently drifts.

When the playlist hands over to a new current track, the else branch near line 505 calls ScheduleNext() to queue the track after it. ScheduleNext plays the idle source at dspTime plus ScheduleTime(). ScheduleTime returns gapBetweenTracks plus the remaining length of sources[currentSource], divided by its pitch. At handover, though, the new current source was itself scheduled to start after the gap and probably has not begun yet. Its time is still 0, so the remaining-length sum counts from now rather than from when that track will really start. The following track therefore fires one gap too soon.

I'll remember the dspTime at which each scheduled source is due to start in a field. At handover I'll pass the time still left before that start into ScheduleNext as an extra wait, which is added to dspTime and ScheduleTime. I clamp it with Math.Max at 0 so a track that has already started adds nothing. The parameter defaults to 0, so other callers keep their current timing. I'm doing this rather than changing ScheduleTime because ScheduleTime probably has other uses that rely on its current meaning.

The test should use three tracks and a 0.5 gap. It should check that "c" becomes current with time 0 while it waits out its gap, and that half a second later its time lies between 0.1 and 0.3.